The camera shutdown sequence is written out twice: once when switching between front and back cameras, and again when the component is disabled. I want it defined in one place so both paths always stop and deinitialise the camera identically.

Today SetUseFrontCamera checks isInitialized and, if set, calls CameraDevice.Instance.Stop() and Deinit() and clears the flag before picking a new direction. OnDisable opens with the same check and the same Stop and Deinit calls. The two copies could drift apart, for example if one gains an extra cleanup step and the other does not. So I am moving OnDisable's existing body into a private StopCamera method. OnDisable will just call it, and SetUseFrontCamera will call it in place of its inline block. Routing the switch through OnDisable directly would be wrong, because that is a Unity lifecycle hook and should stay one.

The behaviour should not change. I do need to confirm that the moved body still sets isInitialized to false after Deinit, as the inline copy does. If it does not, a second direction switch or a later disable would call Stop and Deinit on a camera that is already shut down. Tests should cover three cases: switching direction twice in a row, disabling after a switch, and disabling a component that was never initialised. In the last case the camera must not be touched.